When saving an edited photo fails, the editor still carries on as if the save worked. It drops the edited bitmap and points the session's item at a processed copy that was never written. A failed save should leave the window open with the edit intact, so nothing is lost.

Right now the editor builds the destination from the session's ProcessedFolder() and the image's file name. It calls ImageExporter.CropAndSave, clears SourceBitmap, and then repoints the session item at the edited copy. CropAndSave catches its own exceptions and logs them, but it returns Dest in every case. The caller has no way to tell that the save failed. I am changing CropAndSave so that it returns Dest only after a successful save and returns null when it fails. The editor can then check for null and return early. That keeps SourceBitmap and skips the repointing, so the window stays open with the edit. I prefer this to catching exceptions in the editor, because CropAndSave already logs the error itself.

One edge case needs care. On failure, CropAndSave may not have disposed the source. Keeping SourceBitmap set is correct here: the edit stays available and the window still owns the bitmap. A test should confirm that CropAndSave returns null when the target folder does not exist.